Turning on the Z20 message log creates the log file, but no traffic ever appears in it: messages sent to or received from the central are silently dropped. Each message going over the link should be written as one line that shows its direction (Rx or Tx) and a readable form of the message. Without this, problems on the link to the central cannot be diagnosed from the log.

Today the Z20 message-writing overload in LibLogApp takes the direction `_eRxTx` and the message `tMsg`. It returns early when `bZ20Log` is false, and otherwise does nothing. Opening the log works, and the other `Z20LogWrite` overload can write text, so the fix is to call that overload with `_eRxTx.ToString() + ": " + tMsg.ToString()`. That gives lines like "Tx: Loco LocoSpeed M=1 NId=C000: 03 00". I would rather keep the formatting of a message in `typeZ20Msg.ToString()` than build group, command, mode, node id and hex payload here, so every consumer prints a message the same way. Lib6LogZ20 has the same empty method and needs the same line.

While in this file I also change the config reader. The `LibXML.AttributeGet*` helpers probably now take `out` instead of `ref`, so the calls for Type, File, TimeStamp, Items and LogTSE must pass `out`. That needs checking against LibXML. The `bZ20LogTSE` comment still holds: the last node wins. A test should open a Z20 log on a temp file, write one Tx LocoSpeed message with mode 1, node C000 and payload 03 00, close it, and assert that the second line of the file is exactly the expected text, with the first line left to the start entry.